Every entity reaches shared helpers for position, physics and tweening through instance fields on itself, such as its position, physics, flow, move-animation and misc members, yet each of those calls already takes the target node as its first argument. Code ends up going through one node's helper to act on another node. This is confusing, and it hints at per-node state that does not exist. Game entities should reach these helpers without going through an instance, and the change must not alter behaviour: dodge paths, tween names, timings and velocities stay exactly as they are.

Right now this entity's dodge logic reads its own coordinates through `this.position.GetPositionX(this)`, `GetPositionY(this)` and `GetPositionZ(this)`. It builds its tween sequences through `this.animation_move.MoveBy`, `this.flow.Finish`, `this.flow.Delay` and `this.misc.Name`, and in `UpdateVelocity` it clamps forward speed through `this.physics`. Each of these calls passes `this`, or the node it acts on, as an explicit argument. So the instance the helper hangs off adds nothing, and it suggests state that the helpers do not appear to carry. Elsewhere a call like `decoration.animation_scale.Scale(decoration, …)` makes the redundancy obvious.

I plan to call the helpers as static classes grouped by concern. Position goes through `Node_Position` and velocity through `Node_Physics`. Movement goes through `Tweener_Move`, delays through `Tweener_Delay`, and naming, loops and finish callbacks through `Tweener_Misc`. Splitting `flow` matters: `Delay` and `Finish` used to live together, and they now move to different classes. I have to map each call carefully rather than renaming `flow` as a whole. I could have kept the instance fields and pointed them at shared singletons. That would keep the misleading `this.x.Method(this, …)` shape, though, and every node would still carry dead references. Static access states plainly that the node argument is the only input.

Behaviour has to stay identical, so every argument is passed through unchanged. The dodge still takes `deltaZ` as `z` minus the current Z minus 1.5. Its duration is still `deltaZ` divided by `GetSpeed()`, halved when `isFigureNodeAnimate` is set. The OverlapBox probes still sit at Y minus 0.5, over the vision depth, on the SHAPE layer only, with triggers ignored. Both scans still step by `iterator` out to -4.5 and 4.5, starting 1.55 from the obstacle. The tween names "move" and "move.custom" must survive exactly, because `StopTween("move.custom")` finds running tweens by those names. If a name drifts, a new dodge will not cancel the drift tween and the two moves will fight. The nested sequence inside the `Finish` callback has the same ordering: a 0.2 s delay, then a `MoveBy` of X3 over `Mathf.Abs(X3)`, then the name.

In `UpdateVelocity`, the X and Y velocity still pass through untouched. Z is still the larger of the current Z velocity and `GetSpeed()`, and only while the entity is short of `GetTrackDistance()`. I should make sure the static `SetVelocity` and `GetVelocity*` resolve the same rigidbody the instance helper did. They probably read it from the node argument, but the new classes still need a look to confirm that.

This is not a one-file job. The base node class probably declares these helper fields, so other entities must switch over in the same pass, including the camera shake and death flow, the coin magnet and decoration burst, and the up-and-down mover. After that the fields can go. Any call site I miss must fail to compile rather than keep working silently, so removing the fields is the best check that nothing is left. I also need to confirm that `.SetEase(...)` still chains off the value the static `Move` returns.

For tests, I want a dodge scenario with a blocking shape on one side that pins down the chosen target X2 and the total move duration. The drift tween must still be cancellable by name when a second obstacle triggers. A velocity check should show that forward speed never falls below `GetSpeed()` before the track end, and that sideways velocity is preserved. A smoke test over the coin, death and mover sequences should confirm that the tween order and loop types are unchanged.